When the EDS form is entered while a File Open/New is still running, the form tries to open the file a second time. The user then sees extra messages. Entering the form during an open in progress should do nothing visible, and this should be covered by a test.

In frmEDS, the Otevrit/Novy flow sets OtvitaniSouboruPovoleno to true while a file is being opened. Once the file is open, focus moves into the form, which raises OnEnter. The OnEnter handler probably starts file opening again when that flag is true, so the user gets a duplicate prompt or a message box. I want a regression test that puts the form in that state with the existing helpers: otevri() to create the form, the flag set directly, and zavolej() to invoke the protected OnEnter through reflection.

The test should assert that hlaseni() collects no messages, which pins down that no second open happens. Asserting on messages is better than checking internal state, because the symptom the user sees is the dialog. The matching OnEnter change in frmEDS still needs to be made or checked so that the test passes.